Several gameplay problems need fixing together. A hero's major skill can only be cast when energy is exactly 100, so if energy ever goes past 100 the skill never unlocks. Casting should also visibly empty the skill button's bar and actually damage the enemy. The ghost-ship skill is cast but never hurts enemy heroes. Stage 1-1 should be able to drop a new front-line hero, the Rogue (hero 8), which unlocks through the normal new-hero screen. A fresh account's first 1-1 fight should field hero 8. Hero stat growth and pathfinding toward a target in full 3D also need to be right.

Right now `Hero.canAct` only passes when `nowEnegry == 100`, and its comment says "exactly 100". Any code path that adds energy in steps that skip past 100 leaves the hero stuck with a full bar and no usable major skill. The skill-flow test has been hiding this by forcing `knight.nowEnegry = 100` inside its polling lambda. So it never showed that energy charges up by itself, or that the skill stays usable once the value goes past 100. I'm changing the check to `>= 100` and the comment to match. The existing loop over `t.heros` that looks for a living enemy within the major skill's range stays the gate after that.

In the test I want to stop forcing energy. I'll wait with a longer timeout for `canAct` to become true on its own, then bump `nowEnegry` one past that point and assert it still acts. That covers the overshoot case directly. I also want to pin down the range half of the check: moving the slime 30 units away on z should make `canAct` false, and moving it back should restore it. The skill button's `Slider` under `Main Camera/Canvas/SkillBtns/Skill0` should read 1 when ready and 0 right after `actSkill`. The slime's hp should also fall after the cast. Otherwise a skill could "fire" and reset energy without doing anything, which is exactly how the ghost-ship bug slipped through.

For the ghost ship, the fail-path test in stage 2-4 already collects cast skill names, so `YouLingChuan` was being cast. I'll add a flag that records whether any `YouLingChuan` instance has a hit on a camp-1 hero whose hp is below max. Probably its targeting picks the wrong camp or never applies damage; I still need to look at the skill itself to see which.

The Rogue is hero 8, listed as front-line, and its unlock item is 108. That follows the existing pattern where item 103 unlocked the Mage, hero 3. The stage 1-1 drop panel should now show one more entry than before, so its child count goes from 3 to 4. The old drop test cheated by pushing item 103 into `heroItems`. I'd rather prove the server really drops 108. Drops are random, so I'll loop the 1-1 fight, refilling tili to 55 each time, until `dropItems` contains 108, and fail clearly after 12 tries. Only the first run takes the bag-open branch. When comparing item counts between account and client I'll skip 108, because it turns into a hero rather than staying an item. The new-hero page should then read "Rogue", and both `PlayManager.instance.heroTabel` and the account's `heroTabel` should contain 8.

A fresh account fighting 1-1 should put hero 8 in the first slot, and `PlayManager.instance.heros` should be "8". I'll add that right after the camp assertions.

Other pieces move with this. The hero list gains "Rogue", including under the front filter. The per-level and per-star stat tables change, and the fight-power and hp expectations in the hero tests have to follow the new numbers: level 1 with hp 60 and atk 150, star 1 with hp 40 and atk 40. The nav component should also actually reach a target that is offset in y and z, not just approach along x. Its test should run about twenty simulated seconds, end within 0.5 of the target, and have moved downward in y.